When the SD card is set up for navigation maps and no card path is configured, the maps directory may not exist yet, so writing the "default" marker file fails. A failure in the earlier SD card step is also swallowed silently. Setup should succeed on a fresh card, and SD failures should be logged.

In the no-card-path branch, the code joins SDDriveLetter and Settings.Default.NaviMapsDirectory. If there is no "default" file under that directory, it calls File.Create on it. It never checks that the directory exists. On a freshly formatted card File.Create probably throws because a path segment is missing. So I check Directory.Exists on the same prefix plus NaviMapsDirectory and call Directory.CreateDirectory when it is missing, just before the file check. CreateDirectory also builds any missing intermediate folders. I keep exactly the same path expression so the two checks can't disagree.

Separately, the earlier catch block around the SD card work is empty, so errors vanish. I log them with Program.Log.Error, using DALDENORDockException.GetFullDescription(ex) for the details and tagging the message "SD Card Failure 1". A test should run against a card that has no maps directory and check that both the directory and the "default" file end up there.